HobGoblinWizard effects use the wrong path table. Normal wizards currently pick up the boss effect paths, and boss and elite wizards get the normal ones. Boss and elite wizards should show the boss effects and normal wizards the regular ones, so each tier looks the way it is meant to.

HobGoblinWizard.GetEffectPathKey passes a boolean into HobGoblinWizardEffect.GetEffectPathKey. Judging by the existing comment, that boolean selects the table built when isBoss is true. Right now the value comes from GameUtil.IsMarked(_ExistType, ActorExistType.Normal), so the flag is true exactly for normal wizards. That is inverted: normal wizards get the boss table, and boss and elite wizards fall back to the other one. The fix is to test against the Boss | Elite mask instead. I'm choosing that over negating the Normal check, because negation would also catch any other exist-type bits and could send unrelated types to the boss table.

IsMarked probably does a bitwise any-bit test, so a combined mask should match either flag. That still needs a look to confirm it isn't an equality check. I'll update the comment so it matches the new behaviour. The effectKey > 0 handling afterwards stays the same. A test should check that Normal resolves to the non-boss table and that both Boss and Elite resolve to the boss table.